Two problems in the e-Factura send path, which covers both validation and XML-to-PDF conversion. First, when the service answers a conversion with 404 and a non-JSON body, that body is treated as the PDF. The call is marked OK and the error page ends up stored in efactura_atasament as an attachment. Only a 200 answer should ever be taken as a PDF.

Second, when the API call cannot be recorded in the database, a run over several invoices should fail each row at once with a clear message and leave its state unset. At present it does not move on to the next row promptly.

Both cases need regression tests.

eFactura_XML2PDF_sau_ValidareXML decides what a response is by its shape. A JSON body is treated as a verdict or an error description. For a conversion, a non-JSON body is taken as the PDF, and Is_OK is currently set for any such body with status 200 or 404. A 404 from a wrong path therefore becomes an "attachment". I want the non-JSON branch to count as an error whenever isValidareXML is true or nHttpStatusCode is not 200. That is a narrower fix than rejecting anything that does not start with "%PDF", which would be a second content check beside the existing JSON one. The error path logs "HttpStatusCode = <code> (Fisier JSON invalid)". The doc comment and the inline comments have to state the 200-only rule.

The recording failure is a separate issue. In the branch that logs the status with result.ErrorMessage and calls Result.AddErrorMessage, the httpWebResponse is never closed. The likely cause is that the unclosed response holds a pooled connection, so later requests to the same host wait for a free one and the run stalls after the first invoices. I will close the response in that branch before logging. I still need to check whether other early-exit paths leave responses open too.

I need two tests. The first renames anaf_api_calls away for the duration of the run, then restores it in a finally block. It sends three validation rows and asserts that "(Apelul API nu a putut fi inregistrat in baza de date!)" appears exactly three times and that every efactura_validare.stare stays null. Using three rows rather than one is what exposes a leaked connection. The second test points url_api at a bad path on the stub and runs a transformation. It asserts that the log contains "HttpStatusCode = 404 (Fisier JSON invalid)" and that efactura_atasament stays empty. It must restore url_api in a finally block so the other tests are unaffected.